The slider drag code is hard to follow because its names contradict what they hold. In the touch hit test, a variable called viewX holds a Y coordinate, the band's lower edge, and viewY holds the top edge. In the release handling, a flag called settleToOpen is true exactly when the view settles to mVerticalRange, which the nearby comment calls closed. Anyone reading or changing this logic is likely to get the open/closed direction backwards. The names should say what the values mean, and the behaviour must not change.

The band check reads the tab layout's screen location. It takes location[1] as the top edge and location[1] plus draggableHeight as the bottom edge, and it returns true only when RawY lies strictly between them, so both edges are left out. The values sit in viewX and viewY even though both are vertical positions, and the one called X is the bottom. I'll rename them bandBottomY and bandTopY. Then the comment that explains "viewX holds a Y value" is no longer needed, and I'll cut it down to the rule about the lower edge and the excluded edges. Both comparisons stay strict.

On release the flag becomes true for a downward fling above AUTO_OPEN_SPEED_LIMIT, or when mDraggingBorder is past settleDest / 2f. A true flag picks mVerticalRange, and the inline comment on that branch already says "Settle to closed." So the flag really means closed. I could flip its value and swap the ternary so that the name settleToOpen becomes true, but that would also flip every comparison against SliderLayout.lastState. That state is probably read elsewhere, and changing the logic there invites a behaviour regression. Renaming the flag to settleToClosed keeps every value and branch as it is.

The edge cases I have to keep are the ones the code already has. When mDraggingBorder sits exactly at settleDest / 2f, neither position branch fires and the flag stays false. A fling exactly at the speed limit falls through to the position checks. If SettleCapturedViewAt returns false, lastState is set to the negation of the flag. The comment about lastState ending as the opposite also needs the new name. This is pure renaming, and the other view classes are probably getting the same kind of tidy-up, such as ex becoming view. A test should pin down that a touch on either band edge is rejected and one just inside is accepted. It should also check that a slow release exactly at the midpoint settles to targetOrigY, and that a fast downward fling settles to mVerticalRange.